The code that builds the speaker training document contains a redundant cast. The value returned by the resource manager's string lookup is already a string but is cast to string again. It adds noise and may raise a redundant-cast warning. The line should read cleanly and behave exactly as it does now.

When the training document does not exist, the code creates the directory and then looks up the text by the key "TrainingDocument_" plus the speaker culture's two-letter ISO language name. The comment gives "TrainingDocument_en" as the key for English. It then writes that text to _documentPath through IOOperations.CreateFile. ResourceManager.GetString already returns string, so the explicit (string) cast does no work. The same cleanup is going on elsewhere in the codebase, where (int) casts on values that are already int are being dropped from the screen-centering code. I will simply delete the cast rather than rework the lookup.

Behaviour does not change. If no resource exists for the culture, GetString returns null with or without the cast, so whatever CreateFile does with null stays the same. That missing-key case probably still needs a look, but it falls outside this cleanup. A test, if any, should confirm the file is still written with the resource text for an English speaker.